The save-format dropdown on the converter form is named cmdSaveType. The "cmd" prefix reads like a command button and breaks the form's own convention, where the other combo box is cmbNames. Rename it to cmbSaveType across the form and the UI tests so the name says what the control is.

The form declares the save-type ComboBox as cmdSaveType. It builds the control in the control-setup method and sets it to index 0 alongside cmbNames. The file header and the doc comments on _Mode and on the control-setup method also refer to it by that name. The tests reach controls by string through job.Choose and Window.Control, so the name also lives in string literals. A compiler rename only updates code references and would leave every literal pointing at a field that no longer exists. Those tests would then fail at run time, not at build time.

So I rename the field, its construction and property assignments, the SelectedIndex reset, and the comments. Then I update every "cmdSaveType" literal: Job.Convert, AssertReady's enabled check, and the Choose calls in the conversion tests. The item order and the index-to-_Mode mapping stay the same. The existing tests that select modes 0, 2 and 5 and check the control is enabled afterwards are the coverage that counts. I'll grep for any remaining "cmdSaveType" string.